Several numeric helpers in the Excel add-in carry clutter: casts to double that change nothing, and local variables that are assigned and then returned on the very next line. The same redundant casts also appear in the MIDI code. They make the formulas harder to read and tend to draw style warnings. The code should be tidied so that every computed value and the registry key string stay exactly the same.

The registry subkey helper builds the "Programmable" path into a local `s` and returns it on the next line. The cents-to-ratio and ratio-to-cents functions do the same with `retVal`. In the key-to-frequency code, `(double)(keyNum - 69) / 12.0` casts before dividing by a double literal, and C# already promotes that operand to double. So I can return those expressions directly and drop that cast, and every result stays the same. I keep `(double)(pitch)` and `(double)ratio` as they are. Their source types need a look, because if either is not already a double, the cast is a real conversion and not noise. Keeping them costs nothing.

The MIDI code has the same pattern. `((1 << 14) - 1) * value` is an int times a double and is computed in double anyway. If `time` is a double, `time * clocksPerBeat` also promotes, but I should confirm its type before I drop that cast. I also need to watch for any place where dropping a cast would turn a division into integer division. None of these do, because each keeps a double operand. Tests should pin that key 69 gives 440 and key 60 about 261.63, that 1200 cents gives a ratio of 2, and that a zero ratio still returns negative infinity.